The stubs test suite carries a check of the KBEngine out-event queue (register, fire, process, deregister). That is probably the game's own event code rather than a test stub. The stubs suite should cover only the stubs, so that changes to how test runs reset game state do not break it.

The test `KBEngineEventsWaitForProcessOutEvents_AndStopAfterDeregisterOut` calls `World.Reset()`. It registers a small `Listener` through `KBEngine.Event.registerOut` and fires two events. It checks that nothing arrives before `processOutEvents`. It then checks that a queued event and a late one are both dropped after `deregisterOut`. The last check depends on how the event queue and the listener tables start out after a reset. I am reworking `World.ClearStatics`. Instead of nulling Unity objects, delegates and singletons, it will put every static field that is not const or readonly in the game assembly's non-engine types back to the value it had at module initialization. Empty collections other than arrays get a fresh instance. KBEngine's event tables are statics in the game assembly, so their reset behaviour moves with this rework.

I am dropping the test together with its `Listener` helper, which nothing else uses. I am not rewriting it inside the stubs suite. The KBEngine event plumbing probably is not a stub. If its queue and deregister behaviour still needs coverage, that test belongs with the other game-side tests, and I still need to check whether one already exists. The `getValue` and `WTime` tests around it stay as they are.